A resume during a tournament game should send the player back to Launcher_Main with the tournament menu open again. Today this is only pinned for Letris. The same should hold for the other tournament games, such as Mosaico (WM_Game).

Leaving the tournament must also leave nothing behind. If the player closes that menu and starts a training round of the same game, a pause and resume should keep them in the game rather than bounce them to the launcher as if it were still the tournament. Otherwise a training session could be cut short for no reason.

The current test always taps btn_torneo_juego5.png and can optionally answer the "Sí" alert, which comes from the saved letrisPlayed flag. It then waits for "JUGAR RONDA", taps btnPlay.png twice and expects Letris_Game. After a pause and resume it waits for "VER CLASIFICACION" and checks that Launcher_Main is loaded. Every step is hard-wired to Letris, so nothing covers another game's tournament path. Nothing checks what happens once the player is back on the launcher either.

I want to turn the test into a theory over the row button and the scene name. Letris keeps its two alert cases, and Mosaico gets one case through btn_torneo_juego3.png and WM_Game. The alert stays Letris-only because the flag is Letris's own. The entry flow differs between the two games. Letris shows a "JUGAR RONDA" screen whose play button is tapped first, while Mosaico probably goes straight to a play button. So for Letris I wait for "JUGAR RONDA" and tap once. Then, for both games, I wait until "button btnPlay.png" is on screen and tap it. That is better than a blind second tap, which would race the screen. The scene check becomes a comparison with the parameter.

The more valuable part comes after the return to the launcher. In the Mosaico case I close the tournament menu with boton_cerrar.png, open btn_entrenamiento.png and pick BtnJuego3.png. Then I wait for WM_Game, pause, resume, wait a few seconds and assert that WM_Game is still loaded. That pins down that the tournament state does not carry into a later training round, which is the likely regression. One case is enough for that; repeating it for Letris adds run time and little coverage. The test still ends with Play.NoErrors().